The result screen picks its behaviour by comparing the battle's gameMode against the bare numbers 0 and 1. This covers awarding endless-mode money, showing the wave text, the stage-clear bonus, and the next-stage button. Anyone reading the code has to remember which number means stage mode and which means endless mode. The same magic numbers appear in other battle and scene code. The mode checks should read as named stage and endless modes, without any change in what players see or earn.

Today ResultManager branches on BattleManager.btlMg.gameMode == 0 for the main stage mode and == 1 for endless (pursuit) mode. Those checks decide whether addMoney is credited on an endless win, whether rstWaveText is shown with cleared waves, whether the clear bonus counts up, whether the endless drop money counts up, and whether nextBtnObj appears. None of this is wrong in behaviour. The problem is that the numbers say nothing, and the comments are the only hint about which mode is which.

SearchDatabase.mode already names these modes: StageMode and EndlessMode. I'll compare against (int)SearchDatabase.mode.StageMode and (int)SearchDatabase.mode.EndlessMode. The cast keeps gameMode an int, so nothing else that stores or passes it has to change. Retyping the field to the enum would be cleaner, but it would spread into every caller and any saved values. This assumes StageMode is 0 and EndlessMode is 1, and I should confirm that in the enum before relying on it. If the values differ, this becomes a behaviour change rather than a rename.

The same literals sit in BattleManager (endless init, tutorial, wave loop, lock weapons, bomb, HUD text), BattleCommon's hunt-clear check, and Manager.LoadCount's event redirect, so I'll convert those too. Bullet's bltType check has the same smell and can use SearchDatabase.bltdata's Giren and Korin. A test should run a stage-mode win and an endless win through the result screen. It should check that money totals, wave text visibility and the next button match what they were before.